The FunctionsItem message has no fields at the moment, so it carries nothing when it is sent or received. It needs to carry an integer id as protobuf field 1, so that client and server can tell which function an entry refers to. Several other message classes gain fields alongside it.

Right now FunctionsItem is an empty class. Its Serialize method writes nothing, and its deserializer has only the default branch, which reads the key and handles any unknown field. The fix is to regenerate it the same way the neighbouring messages are built: an int Id property with a matching FieldID constant set to 1. The deserializer gets a case for key byte 8, which is field 1 with wire type varint; it reads the value through ReadUInt64 and casts it to int. Serialize writes byte 8 and then the value as a UInt64. This keeps the class consistent with Equip, GiftInfo and the others that change at the same time, which is better than writing anything custom.

One edge case is that a negative Id gets cast to ulong. It would then go out as a long varint, and reading it back into an int probably brings back the original value. Serialize also always writes the field, even when it is zero. A round-trip test should check that the bytes come out as 8 followed by the varint. It should also check that an unknown field after field 1 is still skipped, and that a default instance comes back with Id 0.